Member search has two wrong results. A search with no criteria and no group should return no rows, as the simple search does. Instead, the list-based search probably returns everyone, because the empty validity filter still counts as a criterion. Also, with several dynamic (user-defined) fields filtered at once, a member who ticks two options of one checkbox field is treated as matching two fields. Members then show up without matching the other field. Fix both, and cover the search overloads with tests that pin this behaviour down.

CMembers.SearchMember builds a WHERE fragment in subQuery from many optional inputs: member IDs, groups, age ranges, expiry, city, and the user-defined data picked in the search columns. The validity part lives in validQuery, and it is appended with " AND " whenever it is not the empty string. When no expiry option is chosen, validQuery probably stays at a neutral " 1=1 ". The old test against "" is then always true, so subQuery always gains a clause. I expect later code decides "the caller gave criteria" by whether subQuery is non-empty. That would explain why an empty list-based search returns every member instead of none. The fix is to skip the append when the trimmed validQuery is "1=1". A real validity condition is still added, and the neutral one no longer looks like a filter. The other option is to give validQuery an empty default, but that could break other code that assumes it always holds something usable. So I keep the default and only change the guard.

The dynamic-data filter works by counting. Each filtered field adds an OR branch against UserDefineValue. The query groups by MemberStaffID and keeps members whose count equals the number of fields filtered. With count(*), every matching row counts. A checkbox field can match one member on several rows, one per ticked option. A member who likes both Golf and Chess then counts 2 against a two-field filter, even if their Size is wrong. Counting DISTINCT UDDID turns the measure into "how many fields matched", which is what the comparison means. I prefer this to adding a separate HAVING clause or looping over the fields, because it keeps the single query and the existing loop that reads TotalRecord.

Edge cases: a field with an empty selection must not count toward the required total, so {"2", ""} should give every member who likes Chess. A single-field filter with several options should still behave as "any of these options". Members 10 and 11 in the seed data both hold Golf and Chess and differ only on Size, so {"1,2","3"} must return only Ann.

I also want the rest of the search pinned down while I am here, since these overloads have no coverage. The 8-argument text search needs tests for last-name and group filters, "-1" meaning all groups, and "0" giving nothing. The 12-argument form needs old member codes through HistoryOfChangeMemberCode, ProvinceName in the result, and an input-date range whose end day is included. Under head office, HeadOrBranch=1 hides members who were never updated. The long list-based overload fills the ids string in place, and the test should check its exact value, for example "-1,10,11,12". It also needs the age modes (exact age, birth month and year, month/year ranges with either end open), the valid-or-no-expiry flag, expiring within 30 days, city, and the 28-argument input-date variant.

For the dynamic tests I need a small seed: the UDDType rows, a checkbox field "Hobby" and a menu field "Size" with their options, MemberSearchColumn rows for staff 7, and UserDefineValue rows for members 10 and 11. The seed relies on the default MemberOrStaff being 1, which the test database schema will need to provide. Age expectations are computed from the current year, so they stay correct over time.

The tests must check that the empty criteria call, with an empty group list and group 0, returns no rows. They must also check that the two-field dynamic filter excludes member 11. Both of these fail under the current code, so they are the real regression guards. The other assertions record the current behaviour.